When a player presses Escape during a single-player mission, the "Quit the game?" box comes up, but the mission clock keeps counting down behind it. Time is lost just by thinking about quitting. A local mission should stand still while the box is up and go on once it is cancelled. Network games should keep running.

Today HandleInput opens a MessageBoxScreen on Escape or Back, and Update goes on calling world.updateTimer and world.Update as before. The only pause is the !IsActive flag passed into world.Update, and that evidently does not stop the countdown in WorldRules.secondsRemaining. I'll keep a quitBoxShown field. It becomes true when the box is added and false again through the box's Cancelled event. When it is set and networkSession.SessionType is Local, Update returns early, before the timer and the world update. I am not making IsActive stop the timer in general, because other popups and network games depend on the current behaviour. Remote players must not see the game freeze. I reset the flag only on cancel, because accepting leaves the screen.

The test opens the box in a running mission. It checks that secondsRemaining stays the same for well over a second. It then presses Escape again and waits for the count to drop, which shows that the mission goes on after cancelling.